The fog-of-war query on the player map is named as if it answers "is this cell uncovered?", but it actually returns true while the cell is still covered. Its own doc comment has to warn "whatever the name says", and every caller, including the pathfinder's neighbour checks and the tests, reads backwards. The name should say what the method does, with behaviour unchanged. While in this file, a few leftover names also read wrong: a drawing parameter misspelt as "springBatch", loop variables called "temp", and an equality argument called "product". Tidy those and the redundant object casts in null checks.

The method that reads the fog grid returns `covered[x,y]` directly, with no bounds check. So it is true exactly when the cell is still covered. Its name says the opposite, and the doc comment has to correct the reader. The pathfinder relies on the true meaning: in each of its four neighbour checks it skips a cell when it is an obstacle or when this method returns true, so covered cells are never stepped into. The tests assert false for two cells and true for another against this same meaning. The logic is right; only the name is wrong.

I considered two fixes. One is to keep the name and invert the body, but that would flip every caller's meaning, and the pathfinder and tests would need their conditions negated, which is easy to get subtly wrong. The other is to rename the method to match what it returns, and I prefer that. The body, the callers' boolean logic and the tests' expected values all stay as they are; only the identifier changes at each call site. The doc comment can then drop its warning and just state that it returns true while covered and does no bounds check.

The rest is naming cleanup with no behaviour change. The `SpriteBatch` parameter in `draw` and `drawMap` becomes `spriteBatch`. The `temp` loop variables in `NewDay` and `draw` become `hero`. In `BlockElement.Equals` the cast argument becomes `other`, and the coordinate comparator's `GetHashCode` parameter becomes `coordinates`. I also drop the `(object)` casts in the null checks. For `int[]` in the comparator that is plain reference comparison either way. For `BlockElement` I still need to check that the type does not overload `==`, because if it did, removing the cast would route the comparison through that operator instead. Checking `this` against null inside an instance method is odd in itself, but I'm leaving that logic as it is. The hash comment about needing at least two elements still holds.

Everything that calls the old method name has to move at the same time, or the build breaks: the four neighbour checks in the pathfinder and the three assertions in the tests. The existing tests are what pin the behaviour down. The same cells must keep the same expected true and false results after the rename, and rendering and path search must behave exactly as before. A compile across the project will show whether any caller was missed.